The measure for a text-or-bitmap element rounds its size to an integer size type. It also uses an operating-system accessor, a padding member and a bitmap-size helper that no longer match the rest of the graphics layer, so it is out of step with the float-based measuring contract. I want it to report the exact float size of text plus padding, or the background bitmap size as fallback, so layout gets unrounded values.

Right now TextSize gets the bounding rectangle of AttributedText with float.NaN through OperatingSystem.TS. It adds TextPadding.LinearSize() and converts the total with ToSizeL(). DoUnadjustedMeasure then returns that SizeL when both width and height are above zero. Otherwise it returns BitmapSize(...).ToSizeL(). The override's return type is SizeL, so I think the base DoUnadjustedMeasure now returns SizeF and this override has to follow. I'll make TextSize return the SizeF total directly and drop both ToSizeL calls. I'll switch to WJOperatingSystem.TS for the font context and GetTextPadding() for the padding. The fallback becomes BackgroundBitmapSize. I expect those names are what the rest of the project uses now, but I still need to check that each one exists with these signatures.

The fallback rule stays the same: text wins only when both sides are strictly positive. Fractional results used to be rounded and now pass through unchanged. Sub-pixel text therefore no longer collapses to zero, and a size that did not round to zero before still counts as positive. A test should pin three things. Text plus padding comes back unrounded. Empty text with zero padding falls back to the background bitmap size. A zero on either axis also triggers the fallback. Other callers of TextSize that expect SizeL probably need updating too.